The null checks on the native instance in IfcReinforcingBar's accessors go through a throwaway boolean local before the `if`. This adds clutter to the wrapper and makes it harder to read and review. The checks should read directly, and behaviour must stay exactly the same.

In IfcReinforcingBar, each method that calls into Module1 follows the same pattern. It loads this.m_Instance into a LongBlock63 pointer, assigns `instance != null` to a local `flag`, and then branches on `flag`. Examples are the type setter calling agwh, the diameter setter calling agwf, and the getter reading agwg. The local carries no meaning and is used only once. I want to fold the comparison straight into the `if` so each guard reads as a plain null check. The instance is still copied into a local first, so m_Instance is read once per call, as before.

This is meant to be a pure readability change. The dereference `*(long*)instance`, the arguments passed to the native calls, and the getter's `result` handling all stay as they are. The same pattern probably shows up in other wrapper classes, and those should be tidied the same way for consistency. A test should pin that setters on a null instance still do nothing. It should also check that the getter still returns whatever value the untouched else path produces.